The search schema builder has its own copy of the not-exact companion key suffix "|nf", which duplicates the value used where documents are written. If one copy changes without the other, schemas would point at keys that are never stored. There should be one shared definition, so the schema key prefix and the stored key cannot drift apart.

In the search namespace, the schema mapping sets keyPrefix to a private NotExactSuffix constant ("|nf") whenever _IsStoredNotExact says a field is stored not-exact. Its doc comment already says it mirrors string.GetNotExactKey(). CBLSearchExtensions in the CBL search namespace holds an identical private "|nf", and that is the value GetNotExactKey and _SetWithForm use when writing documents. The two are tied together only by a comment. I could keep both and add a test that compares them, but making the extensions constant public and referencing it from here removes the duplicate outright.

So I drop the local constant, make CBLSearchExtensions.NotExactSuffix public with a comment saying it is also a search schema's keyPrefix, and import CYLAREX.VALRINEX.Hub.CBL.Search. The using for CYLAREX.VALRINEX.Hub.Search is redundant, since this file is already in that namespace, so it goes. A test should check that a not-exact field's keyPrefix equals the suffix GetNotExactKey appends, and that other fields get a null keyPrefix.